When a client asks the core API for a full notification view, the joined origin and destination user records come back with their password fields. These should never leave the service. The joined users' other fields, such as their names, should still come through.

The core route api/core/notification/{id}/full hands back whatever the database service returns for the full view, wrapped under "data". That response has the joined user fields flattened into the record with prefixes, such as segUserOriginName and segUserOriginPassword. Because of the flattening, anything that drops a plain "password" key probably misses these prefixed ones. Whatever filtering the core layer does still needs a look, but this test only adds coverage, so I am not changing that code here.

The test stubs GET /api/database/notification/4/full with an id, an origin name, and both prefixed passwords. It then calls the core route. It checks that the status is 200, that segUserOriginName still reads "Ana" so the filter has not wiped the whole join, and that both segUserOriginPassword and segUserDestinationPassword come back null. I check both passwords in one assertion so that an origin-only fix does not pass.